Under Mono the program does not reliably notice that it is already running. The single-instance check compares process names, and Mono lists the other running instances as "mono-sgen", so a second copy can start next to the first. I want a second launch to be refused with the usual "application running" message on Mono as well as on Windows, without changing the check's existing behaviour on Windows.

AppPrevInstance asks GetProcessesByName for the current process name and treats a count above one as a previous instance. It then optionally shows msg("ApplicationRunning") and activates the other window. Under Mono the other instances are listed as "mono-sgen", so matching by name does not reliably find a second copy of this tool. I could try to pick the right processes out of that list, but that depends on how the runtime names things. A lock on a file beside the exe depends only on the file system. I keep the name count, so the Windows path works as before, and I OR in a second signal.

I open "IO-Link Device Tool.lock" in My.Application.Info.DirectoryPath with OpenOrCreate and shared read/write, then call Lock(0, 1). An IOException from the lock means another instance holds it, so I treat that as a running instance. The stream must live in a module-level field so the lock stays held for the whole process and the OS releases it when the process exits. A test should start two instances under Mono and expect the second to show the message. It should also check that a fresh start after the first one closes is not refused.